In the test scene, the deck editor's relic selection panel puts its path and power cards where a pointer can't reach them. The cards may sit off screen or not be hittable by a ray on their layer. So a test can't click a path and a power like a player would and check that the deck gets both. The panel should lay the two lists out on screen, paths on the left and powers on the right, each card clickable.

Right now the scene setup only adds a ScrollRect to each RelicSelectionScroll's object and sets no size. The RelicSelectionPanel gets no card cell and no placement for its two lists. The scroll rect and its viewport probably keep a default size, and both lists probably share one position. That would explain cards drawn off screen, or paths and powers overlapping, which breaks a pointer test. I want each scroll's RectTransform and its viewport to be the same size: one card cell wide (100) and Screen.height high. I set panel.DefaultCardCell to 100 by 100, the size of the path card graphic. I anchor PathsScroll at minus a quarter of Screen.width and PowersScroll at plus a quarter, so each list sits in its own half of the screen. I use Screen dimensions so the layout still fits if the resolution changes.

The test should move from calling OnPointerClick directly to real pointer clicks. For every path and power card it should check that the screen point lies inside the screen. It should also check that a ray on Layers.AboveOverlay hits that same card. Then it clicks another path and an owned power, presses OK, and checks that both modifiers are on the deck. Whether a long list still fits in one screen height without scrolling still needs a look.